The handler that looks up an image's path from mvc_infopic stores the value in a local called webpathpdf, which suggests a PDF path and confuses anyone reading it. The variable should be named after what it actually holds, the picture URL, while the output stays exactly the same.

The handler reads the image id from the "p" form field. It queries mvc_infopic for picurl with a parameterized @id, reads the first column into webpathpdf, prefixes Fun.Webdirectory, copies the result into webpath and writes it to the response. The name webpathpdf is wrong for a column called picurl. It was probably carried over from a similar PDF handler, and it makes readers think the code is serving documents.

I am only renaming the local to picurl, to match the column it comes from. I am not folding it into webpath, because webpath is probably a field used elsewhere and I want the change to be a pure rename. The query, the reader handling, the prefixing and the Response.Write call stay as they are. A test should check that a known id still returns Fun.Webdirectory plus the stored picurl. For a missing id it should still return just Fun.Webdirectory.